Several index screens, including the food index, use scattered loop counter names such as j, k, l, m, n, p and idx, even where the loop is the outermost or only one. This makes the loops harder to read and review. Rename counters to a consistent i for outer loops and j for inner loops, with no change in behaviour.

In the food index, the loop that walks foodList counts with j. The loop before it is a lambda over items with parameter i, not a for loop, so j is not there to avoid a clash. I rename the counter to i and update foodList[j].id to match. The lookup in allSushi, the null check and the item creation stay as they are. The lambda's i is scoped to that lambda, so an outer counter with the same name after it should compile. That is worth checking, because C# rejects a local that conflicts with an enclosing scope.

The same rename goes through the plant and catch index screens. Sequential loops each reuse i, and nested loops use j. One case needs care. In the plant seed cleanup, the loop decrements its counter after RemoveAt, and that decrement must follow the rename so it still rewinds the outer counter. No new test is needed beyond confirming that each screen builds and lists the same entries.